The potion survey never appears when a player drinks a potion while exploring. It is only armed if the game state is Menu at the time, but potions are drunk in Explore from the potion menu. The survey should be armed there, outside of fights, so that players actually see it.

Today, when the potion survey cannot yet trigger, the code advances a three-step interval counter like the loss survey does. It sets canTriggerPotionSurvey only when currentPotionSurveyInterval is 0 and GameController.gameStateManager.currentState equals GameState.Menu. Opening the potion popup from the explore screen probably leaves the state at Explore rather than switching it to Menu. If so, the Menu check never passes in normal play and the survey stays unarmed.

I will change the required state to GameState.Explore. The counter still advances regardless of state, and I am keeping that. Drinks during a fight still don't arm the survey, which is intended. I will also update the comment so it says the survey is armed on an explore-time drink from the potion menu.

A test should boot into explore and open PotionButton. It should tap a bottle until the potion is Empty, then expect PotionSurvey as the topmost popup. Answering the survey should return to the PotionPopup and clear canTriggerPotionSurvey. A dying-survey test alongside it guards the loss path.